Voiding a shipping term from its lookup list does nothing visible. The term's row may well be marked void in the database, but the user gets no confirmation and the entry stays in the active tab. The unit, item-group, packing and payment-term lists were already fixed to behave properly. Shipping terms should do the same: after Void on the focused entry, the list says the term was voided, the row is stored as void, and the entry moves toward the void tab. The existing void test should cover shipping terms as well.

In the shipping-term branch of the general viewer's Void handler, the code calls clsShippingTerm.Void with the focused row's RUN_NO and only continues when the answer equals "T". The test's own comment says no class answers "T", so this check always fails. As a result the message Msg_GENERAL_VIEWER_VOID_SHIP_TERM never appears and the row never leaves the active grid. Inside that branch, the code also copies the row into xDataSet.Tables("vew_TxData_74"), which is a hard-coded name and probably not the table the void tab is bound to.

The fix mirrors what was already done for the other lists. I compare against "TR_OK", which is probably what clsShippingTerm.Void returns, in line with the other classes. I also move the row into the void list's own table, Tables.LookupShippingTerm, instead of the literal name. I am not adding a shared helper for the four or five nearly identical branches. Each one reads a different class and resource message, and the earlier fixes stayed branch by branch, so I keep this one local too.

The J11 test already walks through the lookup lists in two groups. The first group can move the entry to the void tab cleanly, and I assert the message, the active and void counts, and a database count. The second group covers packing and item group, whose void lists' SQL also reads active rows (Common.10.vb:165-170, Common.12.vb:298-301). For those, adding the row to the void table throws a ConstraintException after the message has been shown. The shipping term's void list seems to have the same quirk (Common.12.vb:64-65), so shipping terms belong in the second group. The test should expect the throw, the single message Msg_GENERAL_VIEWER_VOID_SHIP_TERM, and one row in tbShippingTerm with ShippingTermVoid = 1. I seed the table with one FOB term at ShippingTermVoid 0 so that count starts from a known state.

There is one obstacle. No navigation entry in the main form opens a shipping-term list, so I cannot click a node and then read the viewer back from main by member name. Instead I construct an XtraUserCtrlGeneralViewer with TableName "SHIPPINGTERM" and call InitScreen on it directly. I still need to check that InitScreen needs nothing from a host form beyond what the session provides.

Because of that, the loop's item shape changes. Today each entry pairs an Action that opens a screen with a viewer member name, and the loop looks the viewer up on main. That cannot express a viewer that main does not hold. So each entry becomes a Func that returns the viewer. A small local function covers the common "call CallSettingsScreen, then fetch the member" case for units, payment terms and item groups. Packing keeps its click on nvPacking followed by a lookup of ucDoor. The shipping-term entry initialises and returns the standalone viewer. The first loop switches to the same Func shape so both loops read alike, and the test is renamed so it no longer lists every kind of entry.

Edge cases to keep in mind: the handler acts only when the focused row is not Nothing, so the test keeps focusing row 0 before clicking cmdVoid. It also runs inside WhileModal so the information box is captured and closed. The comment above the test should name shipping terms, and the note about the void lists reading active rows should cite the new line range, so the expected exception is explained rather than looking like a failure.